When the map has no simple feature class layers, opening the output-table dialog leaves both layer combos empty, and pressing OK throws instead of quietly doing nothing. The dialog should handle an empty map gracefully, and a test should guard this.

In FrmOutTable's btnOK_Click, strLyrName_q and strLyrName_h come from calling ToString on cmb_Layer1.EditValue and cmb_Layer2.EditValue. EditValue is null when a combo has no selection, which happens when no simple feature class layer was found. So ToString throws before the existing check runs. That check already handles the case where both names are null: it logs "取简单要素类名称失败！" through DebugTool.yDebugStrTime. The handling exists but is never reached.

The smallest fix is to read each EditValue with a null guard, so a name stays null and falls through to the existing check. Rewriting the validation would be more than this needs. The comment should then say that the name stays null rather than that ToString throws. For the test, I clear the current map through BaseGlobalOper.bridadorGetCurMap(), open the screen, press btnOK_Click, assert that nothing is reported, and close the form.